The ground and ceiling contact checks in the gravity game's collision code are cluttered with leftover zero offsets like "- (0)" and "+ (1) + (0)". They make a simple one-pixel probe hard to read. Tidy them up without changing how contact is detected.

After the position is moved by tempstuf, the collision code tests two probe rectangles against temprect. Each probe has the sprite's width and height. The bottom probe is shifted one pixel down and sets groundstate[0]. The top probe is shifted one pixel up and sets groundstate[1]. The bottom X term and the Y terms carry added or subtracted zeros, probably left over from tuning offsets. They do nothing, but a reader has to stop and work out that the probe really is just pos shifted by one.

I'm collapsing the expressions to pos.X and pos.Y ± 1. Floating-point addition of zero is exact, so the (int) casts give the same results, and the Rectangle values, the Intersects calls and the groundstate assignments stay as they are. Nothing else needs to change. A test would place the sprite directly above and directly below a temprect. It should confirm that groundstate[0] and groundstate[1] are set just as before.